Converting recovered contacts (and journal items) into the output mailbox depends on the machine's regional settings. Each date field is compared against a "not set" marker, 1/1/4500 midnight, which is written as text and parsed with whatever culture the process runs under. On some locales that text parses to a different date or fails to parse at all. Unset dates then get copied as real values, or the item conversion errors out. The conversion should behave the same on every locale: unset dates are skipped and real dates are copied, whatever the user's regional settings.

In the contact conversion, every date property (Anniversary, Birthday, DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, SentOn) is copied to rdoContObj only if it differs from Convert.ToDateTime("1/1/4500 12:00:00 AM"). The comment above the first check already says the quiet part: the string is parsed with the current culture each time, so it must parse in whatever culture the process runs under. That is an assumption we cannot make for a tool run by users anywhere.

The string uses month/day order, a 12-hour clock and an "AM" designator, all tied to a US-style format. Day and month are both 1, so ordering alone is harmless. The time part and the calendar are not. In a culture whose AM designator is empty or different, parsing "12:00:00 AM" can throw a FormatException, and that aborts the conversion of the item. In a culture whose default calendar is not Gregorian, "4500" is read as a year in that calendar. The result is a different DateTime or an out-of-range failure. Either way the sentinel no longer equals the value the source model uses for "unset", so empty dates leak into the target as year-4500 values.

The fix is to parse the literal with CultureInfo.InvariantCulture. Invariant culture reads exactly the text as written: month/day order, the "AM" designator and the Gregorian calendar. It yields 1 January 4500 at midnight on every machine. The alternative is to build the value as new DateTime(4500, 1, 1), or to hoist it into a shared field, which would avoid parsing altogether. That is arguably cleaner, but the same literal is repeated across the contact converters and both journal converters. Keeping the string and only pinning its culture keeps every comparison recognisably the same, keeps the edit mechanical, and lowers the risk of a typo changing one field's sentinel. I will also update the comment so it says the string is parsed with the invariant culture instead of warning about the current one.

Edge cases: the != operator on DateTime compares ticks and ignores Kind. So the parsed value, which probably has Kind Unspecified, still matches whatever the source object stores for an unset date, as long as the ticks agree. Real dates that are not the sentinel are still copied unchanged. The copied values themselves are not parsed here, so their handling does not change. Parsing still happens on every comparison, which is no worse than today.

The same pattern appears in other files through DateTime.Parse: the other contact converter and the two journal converters, including Start and End. They all need the same culture argument, or behaviour will differ between item types on the same machine. The further changed files probably contain more copies of this sentinel check. I still need to search the project for any remaining culture-dependent parse of "1/1/4500" so none is missed.

A test should run the contact conversion with CultureInfo.CurrentCulture set to a few non-US cultures, for example one without an AM designator and one with a non-Gregorian default calendar. It should pin down three things. The conversion does not throw. Each date field that holds the year-4500 sentinel is left at the target's default. A field holding an ordinary date is copied exactly. The same checks should apply to the journal conversion.